When a static constructor is emulated inside DisableRealFuncEvalHolder, the evaluation reports that function evaluation is off, so the interpreter refuses to run code it could handle itself. Interpreted code inside the holder should still run. Only a real func-eval in the debuggee should be refused.

Today IsFuncEvalEnabled on LocalContextWrapper folds three things together: m_fRealFuncEvalDisabled, the NoFuncEval evaluation flag, and DisableRealFuncEvalHolder.IsRealFuncEvalDisabled. The holder is what emulating a static constructor sets. Because it feeds IsFuncEvalEnabled, anything that asks that property sees "no function evaluation" while a cctor is being interpreted, and that is probably why interpretable calls get refused. Interpreting a method is not a function evaluation. The holder is only meant to stop a call from running for real in the debuggee.

So I take the holder check out of IsFuncEvalEnabled and put it in VSGlobalContext.ShouldDoRealFuncEval. That method is the one gate that decides whether to run a call in the live debuggee, next to the minidump, thread, and NoSideEffects checks. Clearing the flag around cctor emulation would be the wrong fix, because it would let real func-evals through. Other callers of IsFuncEvalEnabled that relied on the holder still need a look. A test should check the built IL: the IsFuncEvalEnabled getter no longer calls get_IsRealFuncEvalDisabled, and ShouldDoRealFuncEval does.